EntityInfo and EntityFieldMetaData each carry their own identical copies of the ID, Name and DisplayName properties read from the metadata row. The duplication risks the two drifting apart, for example in the rule that DisplayName falls back to Name when none is set. One shared definition is wanted, with behaviour unchanged for callers.

Today EntityInfo inherits MetadataRow and defines ID as Number("ID"), Name as Text("Name"), and DisplayName, which returns Name when Value("DisplayName") is Nothing and Text("DisplayName") otherwise. EntityFieldMetaData repeats all three word for word. Anyone changing the fallback has to remember both places. I am putting them into a MustInherit NamedMetadataRow between MetadataRow and these two classes, rather than straight into MetadataRow. Not every metadata row has a Name or DisplayName column, and FormattedMetadataRow already shows the pattern of a narrow intermediate base.

In EntityInfo I only change the base class and delete the three properties. DisplayNameWCulture and the constructor stay as they are, relying on the inherited members. The new base needs a Protected constructor that takes the DataRow. A test should check that ID, Name and DisplayName still come from the same columns. It should also check that a null DisplayName still falls back to Name for both classes. Any other class that has its own copies probably deserves a look.